Calling AddHeader on a received message fails when the delivery was published without any headers, because the headers collection is null. Consumers need to be able to attach headers, such as a delay time, before requeueing such messages.

Both AddHeader overloads call this.BasicProperties.Headers.Add directly, one with a BasicPropertiesValues enum and one with an arbitrary object. When a message arrives with no headers at all, Headers is probably null, and the Add call throws a NullReferenceException. So a consumer that tries to add a DelayTime header in Settle before calling Requeue crashes on a headerless delivery. The fix is to lazily assign a new Dictionary<string, object> to Headers in each overload when it is null, then add as before. I'm keeping this local to AddHeader rather than forcing headers to exist at publish time, because deliveries from any publisher can arrive without them.

Add still throws if the same key is already present. That behaviour is unchanged. A test should publish a message with no headers. The consumer then calls AddHeader with BasicPropertiesNames.DelayTime on the first delivery, when GetRetryCount equals MaxRetryCount, and requeues. The test should show that this no longer throws and that the message is redelivered.